The test that adds an AD end user and then saves their name and telephone is fragile. It pulls the user id out of the user page with a loose pattern that can match some other "&uid=" link, and it fails in confusing ways when no id is found. It should reliably target that user's id.

Right now the test loads the user page, takes the first "&uid=(\d+)" match anywhere in the text, posts savehduser with that uid, and then reloads the page to check that "&uid=" plus the id appears again. Any unrelated link carrying a uid parameter can come first and be picked up, so the save may hit the wrong user. The final check is circular, because it only confirms the page contains the very string the id was read from. If nothing matches, uid is an empty string and the failure surfaces later as an unclear error from the save call.

I will anchor the pattern on the new-ticket link, NewTicket.aspx?tid=<optional minus, digits>&uid=(\d+), which is probably the link that belongs to this user. Then I will assert right away that uid is purely digits, so a missed match fails at that point with a clear message. The reload keeps only its status-code check, and the circular contains-check goes away. The test should pin down that uid is numeric and that the save returns "Error":false.